The OAuth2 client's private helpers that build exceptions are named as though they throw, but they only construct and return an exception, and every call site throws the result with `throw ThrowOAuth2Exception(...)`. That reads as a double throw and misleads anyone maintaining the token refresh and authorization-code flows. Rename the helpers so the name says that they build and return an exception. Behaviour must stay exactly the same: the same exception types, messages and error/description mapping, and the same status checks. This is a readability cleanup only.

Today the class has two private overloads called `ThrowOAuth2Exception`. The generic one, constrained to `OAuth2Exception`, uses `typeof(TEx).InvokeMember` with `BindingFlags.CreateInstance` to build an instance from the single message argument and returns it cast to `TEx`. The other takes a parameter dictionary and a message and returns `OAuth2Exception.Create(...)`, passing the "error" and "error_description" values when present and null otherwise. Neither overload throws anything. Each caller writes `throw ThrowOAuth2Exception...`, so the throw really happens at the call site.

The only problem is the name. A method called Throw... suggests it never returns normally, and then the leading `throw` looks redundant or wrong. A reader could drop the `throw` keyword thinking the helper already raises, and that would quietly turn every error path into a fall-through. The refresh-token path would then reach `JsonConvert.DeserializeObject<TokenHolder>` on an error body, and the authz-code path would carry on after a state mismatch. A name like `CreateOAuth2Exception` matches what the methods do, and it makes `throw CreateOAuth2Exception(...)` read correctly.

I could instead make the helpers throw themselves and drop the `throw` at each call site. I am not doing that. Returning the exception and throwing at the call site keeps the compiler's flow analysis working. The refresh-token code sits inside a block that ends in `return`, and a void helper would leave the compiler unable to see that those branches end, which could bring up "not all code paths return a value" problems. The throw also stays visible where it happens. So I change only the names and keep the returned-exception style.

Every call site has to be updated along with the two declarations. In the refresh flow those are the BadRequest, ProxyAuthenticationRequired and 300–600 range checks. In the redirect handling they are the missing "state", the mismatched "state" and the "error" parameter checks. In the authz-code exchange they are the BadRequest, proxy and 400–600 range checks. The helpers are private, so nothing outside the class can refer to them. Overload resolution stays the same, because the generic form is always called with an explicit type argument and one string, and the non-generic form with a dictionary and a string. I leave the message texts, including the existing misspellings, and the `ProxyUnauthorizedEception` type name as they are. Changing them would go beyond a rename and could affect anything that matches on messages.

There are no edge cases in behaviour, since the rename does not touch logic. The difference between the two ranges, 300 for refresh and 400 for authz code, stays as it is. So does the `as TEx` cast, which would yield null if the constructed instance were somehow not a `TEx`. That cannot happen for the exception types used here.

Existing tests, if there are any for these flows, should pass unchanged. The useful things to pin down are that a BadRequest body carrying "error" and "error_description" produces the exception from `OAuth2Exception.Create` with those values, that a 407 raises `ProxyUnauthorizedEception`, that other error statuses raise `BadOAuth2ResponseException`, and that a missing or mismatched state raises `BadOAuth2RequestException`, each with the same message as before. A build alone catches any call site I miss, because the old name will no longer resolve.